The image viewer squeezes an image into the window's client area. When the image is bigger than any window the screen can hold, it gets cut down or distorted, and parts of it can't be seen. It should keep its full size, and the viewer should let the user scroll to see all of it.

Right now the viewer sets its Size to the image plus 20 by 40 pixels for the frame and caption. It then sets the picture box's MinimumSize and Size both to ClientRectangle. For a small image that is fine. But the screen caps how big the form can get, so a large image leaves the window smaller than requested. The picture box then shrinks to that smaller client area, and the image no longer fits in it.

I'll keep MinimumSize at the client area, so a small image still fills the window, and set the picture box's Size to image.Size. When the image is larger than the clamped window, the box goes past the client area and the form scrolls. That probably depends on the form's scrolling being turned on, which I still need to check. The ErrorImage branch stays as it is. To test it, open the viewer with an image bigger than the screen and check that the picture box keeps the image's size and the form can scroll. Also open a small image and check that the box still fills the client area.